The web declaration module has a fixed list of report codes (ds_bbdm) that it iterates over. Report "23B7" is not in that list, so it is never handled with the others. It needs to be included so it gets processed like the rest.

In the AppUI.WebDeclare namespace, a hard-coded string array ds_bbdm holds report codes. It includes the 33Q* series and 33YA through 33YF, and a for loop runs over every entry up to ds_bbdm.Length. Anything missing from the array is simply skipped by that loop, so "23B7" never gets the per-code handling. The smallest fix is to append "23B7" to the end of the initializer. The loop reads its bound from Length, so it picks up the new entry with no other edit. Putting it last keeps the existing indices stable, which matters if anything depends on position.

It breaks the pattern of 33-prefixed codes. I should probably check whether the loop body or anything downstream assumes a "33" prefix or a particular list order. I should also check that the backend or configuration recognises "23B7". A test should confirm that "23B7" is now processed and that the existing codes behave as before.